Under Mono, the payroll dialogs with an OK button do not work. Pressing OK closes the form before the button's own checks run, so a dialog can close with an empty employee list or invalid input instead of staying open with the errors. The validation code also sets the error provider's blink rate to zero, which Mono's ErrorProvider throws on. The dialogs should behave as they do on .NET: OK closes only when the checks pass, error icons stay steady, and nothing throws.

At the moment button_Ok carries DialogResult.OK in the designer code. On .NET the Click handler runs first: button_Ok_Click does its checks and sets m_bIsValid to false on failure, for example when IsEmployeesListEmpty is true. The Closing handler then cancels the close. Mono raises Closing before Click, so the Closing handler sees a stale m_bIsValid and the form goes away before validation has run.

My fix is to set the button's DialogResult to None and have button_Ok_Click set this.DialogResult = DialogResult.OK itself, only at the end of the successful path. That happens after the checks and after PrintMultipleChecks. Each early return, like the empty-list branch, leaves DialogResult unset, so the form simply stays open. I keep the Closing handler's m_bIsValid guard as a backstop and rewrite its comments, which currently describe the old ordering.

Another reordering would leave the close sequence in Mono's hands, so I keep it in the Click handler. The direct-deposit dialog gets the same treatment, but there the OK assignment must sit behind an m_bIsValid check, because its Click handler probably falls through after a failed validation. For the blink, I replace BlinkRate = 0 with BlinkStyle = ErrorBlinkStyle.NeverBlink in every TestControlsValidity, since that is the intended steady icon and avoids the throw. Cancel is unchanged and still sets DialogResult.Cancel.

Tests should pin down three things on both runtimes. Clicking OK with an empty list or invalid fields keeps the dialog open. A valid OK returns DialogResult.OK. Validation shows error icons without an exception.